The "to produce" quantity on the production order screen is wrong whenever the order's unit differs from the PPS unit. Its value is computed in the order unit but displayed with the PPS unit next to stock and available quantities. The amount to produce must be correct in the PPS unit so planners are not misled.

Right now produzieren is built as a base quantity: the target amount SollMenge.Wert times its AktEinheit.Faktor, minus verfuegbar times ziel.Faktor. That part is fine. The problem is the next step, which divides this base amount by fap.SollMenge.AktEinheit.Faktor, so the result is in the order's unit. Lager and verfuegbar are shown via WertEinheit with ziel, and the comment says the difference is shown in the PPS unit ziel, so the to-produce value is probably meant to be labelled with ziel too. When the two factors differ, the number is off by their ratio. When they are equal, nothing changes, which is probably why this went unnoticed.

The fix is to divide by ziel.Faktor instead and to correct the comment, which currently names the order unit. I keep the base-unit subtraction as it is. A test should cover an order in a larger unit, for example a factor of 10, against a PPS unit with factor 1. It should check that produzieren comes out in PPS units and matches the example in the comment above.